When a forced charged shot is requested again while the previous forced charge is still pending, the pending one is probably dropped and no charged mortar shot comes out. Each requested charge should fire, so the pending shot must go off charged rather than vanish.

In the battle test, the self tank calls ForceContinueFire, then ContinueFire, then ForceContinueFire again. Today this probably leaves no CBulletMortar in the scene. My guess is that the second forced request overwrites or resets the pending charge state instead of resolving it. I plan to have a repeated forced request first release the pending shot as a charged fire, then take up the new request. I am not choosing to ignore the repeat, because that would drop a shot the player asked for. I am also not choosing to queue both, because the charge state looks built to hold only one pending shot, though I need to check that. The test should assert that at least one CBulletMortar exists after that call sequence.

This probably changes what other shots deal through the same fire path. The tower test's recorded hits now look like two 25-point hits, not one 25 and one 100. Because both values are the same, I can compare the list directly instead of sorting it. I still need to confirm why the 100-point hit goes away before I update that expectation.